The transformation and optimization helpers in ExprParser are hard to read. They use meaningless temporaries and misleading names; for example, a transform tracker is called `a_need_copy` after one of its fields. Rename and simplify this code so maintainers can follow it, without changing any behaviour.

In `TransformAllSubExprs` on `OptOMltExpr`, the `TransformTracker` instance is called `a_need_copy`. That reads as if it were the boolean flag it holds, so `a_need_copy.need_copy` is confusing. I'll rename it to `tracker`. Its use stays the same: `ApplyTransformCopy` over `Positive`, `ApplyTransform` over `Negative`, and a new `OptOMltExpr` is built only when `need_copy` ends up true. The related helpers in other files alias their parameter into throwaway locals like `t`, `c1` and `jkl` before using it. I'll drop those aliases and use the parameter directly.

The risky spot is `TransformNumeric` and `IsUnitPowerBase`, which compare via `(object)` casts. Plain `!=` keeps reference semantics only if `OptNExprBase` does not overload the equality operators, and that still needs a look. Existing tests that check that a transform which changes nothing returns the same instance, and that a real change produces a copy, should still pass.